Since the game moved to the XNA 4.0 graphics API, the logo splash no longer fades correctly and translucent sprites blend differently than before. The splash screen, like the other screens, should keep the straight alpha blending and fade-in it had under the old API.

The splash screen's Draw calls spriteBatch.Begin() with no arguments in both branches. Under XNA 4.0 that default means premultiplied alpha blending. The logo fade tints DWlogoTexture with new Color(255, 255, 255, (byte)LOGOFADE). With premultiplied blending and full-white RGB, lowering only alpha does not dim the logo the way straight alpha did, so the fade looks wrong. The (byte) cast is also a leftover from the old byte-based Color constructor. LOGOFADE is probably an int, so I can pass it straight to the int overload, which clamps.

I could premultiply the tint myself, for example by scaling Color.White by the fade value. But that fixes only this one call, while every screen's Begin() has the same default. Passing SpriteSortMode.Deferred with BlendState.NonPremultiplied keeps the old ordering and the old straight-alpha meaning everywhere. So I apply it to both branches here and to the other screens, the menus and the battle renderer. The battle renderer uses Immediate mode where an effect pass is applied, so the pass stays in effect for its draw.

Whether the textures themselves are still built premultiplied by the content pipeline needs a look. If they are, their edges could still come out off. To check, I should confirm that the logo ramps from invisible to full brightness over LOGOTIME, and that translucent overlays match their earlier look.